When no boss is active, the boss event screen fails while setting up its buttons. SetupButtons reads _activeBoss to fill in the two fight buttons before any null check, even though the code right after it expects _activeBoss to possibly be null. The screen should set up its buttons without failing whether or not a boss is currently set.

Today SetupButtons begins by calling _activeBoss.GetIconType() and GetFightCost for both BossFightType.Normal and BossFightType.Power. It then passes those values into _btnFight.UpdateContent and _btnFightX5.UpdateContent. All of this runs before any null check. The very next block tests "_activeBoss != null && _activeBoss.IsGuildBoss", so the method clearly expects a missing boss. The comment even admits the mismatch. A null _activeBoss therefore throws at the first line, and the rest of the button setup never runs.

The simplest fix is to wrap only the icon lookup and the two UpdateContent calls in an _activeBoss != null check. The later logic keeps its own checks. An early return would also skip those later checks, and they probably handle the no-boss state on purpose, so I won't return early. When no boss is set, the fight buttons keep whatever content they had before. That is probably fine if something else hides them, but it still needs a look. The stale comment must be updated. A test should call SetupButtons with no boss and expect no exception. It should also check that the fight buttons still get their cost and icon when a boss is set.